In CarMin's gear-shift code, the RPM saved before a shift sits in a variable named `ant`, which says nothing about what it holds. The acceleration ratio is also computed with more casts and parentheses than it needs. Make both read clearly without changing any behaviour, matching the same cleanup in the sibling car scripts.

In the GearUp logic, CarMin stores the RPM before the shift in `ant`, then recomputes RPM as 40% of optRPM minus 0.7 times the distance from optRPM, floored at 0, and logs the old and new values. `ant` is unclear, so I'm renaming it to `previousRPM` and using the new name in the Debug.Log call. The log text stays the same. CarMax has the identical pattern and gets the same rename, so the two scripts keep matching.

In CalculateAcceleration, `((float)RPM)/((float)optRPM)` becomes `(float)RPM/optRPM`. This is probably safe: casting RPM to float first still makes the division floating-point, so `cur` keeps its value and the `cur>1` branch behaves as before. I'll check optRPM's declared type to be sure. Nothing else depends on the local name. A quick check is to compare the logged RPM sequence and the acceleration values before and after.